Saving a diary that has no Blood element crashes partway. Because the old archive is deleted before the new one is written, the user can lose the file. Loading is also too forgiving: if one image in the archive can't be decoded, the diary still opens with some photos silently missing, and a later save would drop them for good. Saving should never destroy the existing archive when it fails, and should work whether or not Blood is present. An unreadable archive or image should fail the whole load with a clear error. Photo entries should release all the images they hold.

Today SaveDiary deletes sourceFileName first and then builds a fresh archive with ZipStorer.Create at the same path. UpdateDiaryXML picks up the Blood node from the old document, builds a new one, and at the end calls ImportNode on that node with no check. When a diary has no Blood element, SelectSingleNode returns null and ImportNode probably throws. At that point the original file is already gone and the new archive is unfinished. So two things go wrong together: a missing optional element crashes the save, and a crash mid-save destroys the user's data.

For the save, I'll write the archive to a sibling path, sourceFileName plus ".new". Only after the ZipStorer has been closed do I delete the original and move the new file into its place. I could instead keep writing in place and wrap everything in a try/catch, but once the delete has happened there is nothing left to restore. Writing to the side means any failure before the move leaves the original untouched, with at most a leftover .new file. Whether ZipStorer.Create overwrites a stale .new from an earlier failed save still needs a look. Separately, UpdateDiaryXML only imports and appends Blood when it was found, and the comment there should say Blood is optional.

On the load side, LoadDiary catches every exception, stores the message in errString, and carries on. If diary.xml was parsed before an image failed, correct is still true, so the tree gets built without the images that came after the failure. A user could then save and silently lose those photos. I'll rethrow as InvalidDataException, wrapping the original, so the tree-building block after the catch never runs. The existing case where the archive has no diary.xml doesn't go through the catch, so it should still just load nothing. The summary comment needs rewording to describe the new contract.

While I'm in the image decoding: Image.FromStream is given ms directly. GDI+ keeps reading from the source stream for as long as the image lives, and ms is probably scoped to the loop iteration. Each image therefore gets its own MemoryStream made from ms.ToArray(), which that image keeps alive. A duplicate entry name still makes photos.Add throw, and that now fails the load instead of half-loading.

Dispose on a PhotoDiaryEntry currently releases only Photo and leaves every Image in Photos alone, which leaks GDI handles, all the more now that each image holds its own buffer. I'll also dispose each value in Photos. Photos is probably always initialised, but that's worth confirming. The callers of LoadDiary, Main.OpenDiary in particular, need to catch InvalidDataException and report failure the same way they do for a non-zip file. I should check that path rather than assume it does.

Tests should pin down the following. A diary whose XML has Blood stripped out saves and reloads with both days intact. Loading a plain text file, or an archive with an extra entry that isn't an image, throws InvalidDataException and leaves DiaryEntries empty. An archive with no diary.xml still loads empty without throwing. Main.OpenDiary returns false for the broken-image archive, leaves the entry tree empty, keeps SharedVariables.Diary null, and shows no HTML. A helper that adds a non-image entry to the standard diary archive will keep those tests short.